In the Linux motherboard collector, the section for SMBIOS expansion slots is held in a variable called `drives`. That name suggests storage devices and misleads anyone reading or maintaining the code. The names should match what the code actually handles, and the output should not change.

Right now the collector reads the SMBIOS structures and creates an "Expansion slots" subsection stored in `drives`. For each type 9 structure it adds a child named from the designation string at offset 4, falling back to "Slot". It then removes the subsection from `root.Sections` if it stays empty. Nothing here deals with drives, so the name most likely came from code that was copied from elsewhere. It is the same kind of stale naming that is being cleaned up in other collectors, such as `extensions` for displays and `conn` for a driver section.

I'll rename the variable to `slots` everywhere it appears in this block: the declaration, the `Sub` call inside the loop, and the emptiness check with its removal. This is a pure rename, so the section title, the rows for type, data width and usage, and the empty-section removal all behave exactly as before. No other code should need to change because the variable is local. A test only needs to confirm that the report output is identical, including that "Expansion slots" is dropped when there are no type 9 entries.